The login tests reset the device by wiping every stored player preference. That also erases settings that other tests and other parts of the game rely on, so results can depend on which tests ran first. The tests should instead put the device back to a "new install" state for login only: no remembered account, no previous login, no last server, no accepted agreement and no SDK binding. Everything else should stay as it is. The login tests should also advance frames through the same shared test runner the other suites use, rather than through a separate helper.

Today the cleanup in LoginTests, and the weighted server-pick test that simulates "no account yet", both call PlayerPrefs.DeleteAll. That empties the whole preference store, not just the login keys. These tests share a process with suites that keep a game session alive, so a full wipe can remove state that unrelated tests set up or expect, such as bubble-shown flags. It also bypasses PlayerPreferenceData. If that class caches anything, which still needs a look, the cache could keep stale values after the underlying store is cleared.

I'll add a small local helper that resets only what login reads. It sets LastAccount to an empty string, HaveLogin to false, LastServer to 0, IsAgreeGameAgreement to false and IsSdkAlreadyBind to false, all through PlayerPreferenceData. Going through those properties keeps every write on the same path the game uses. I'll call this helper from both places that wipe today. I need to confirm that an empty account and server 0 are exactly what the login flow treats as "nothing remembered". The server-pick test depends on that: the weighted choice from Tab_fwqlist.Weight only runs when no last server is kept. If the login UI reads any other key when deciding what to show, that key belongs in the helper too. Another suite is making the same move: rather than calling DeleteAll, it resets only the key it touched, setting ShownMineBubble back to 0.

For frame stepping, I'll replace the calls to Player.Frames with the StartTests runner. RunFrames just counts frames down through RunUntil, so frame counting and game-time waiting live in one place. The Player helper is probably on its way out, so I'll look for any remaining callers.

The tests should pin down a few things. The first login still sends the chosen account and stores server 11. No second login appears after 30 more frames. The maintenance message still blocks connecting. After the "no account" reset, the weighted pick lands on server 5. Each of these should hold no matter which other test classes ran before.